Whenever the marbles game gets a start click in its initial state, player 1 is given another arrow component, even if it already has one. Player 1 should end up with exactly one arrow, so duplicate arrows never stack up and fight over aiming.

Today `OnGameStatusInitial` reacts to a left mouse click while `gameStatus` is `GameStatus.Initial`. It calls `OnGameStatusChangePlayer1Turn`, gets player 1's GameObject from `MarblesPlayerManager`, and calls `AddComponent<MarblesArrowScript>` whenever that object is non-null. Nothing checks whether the object already has an arrow. If the game comes back to the initial state, probably through a restart, and player 1 kept its old `MarblesArrowScript`, a second one gets attached. Two scripts would then handle input and draw arrows at the same time. The comment above the block describes the same add-on-every-click behaviour, so it needs to be reworded too.

The smallest fix is to add the arrow only when `GetComponent<MarblesArrowScript>()` returns null, next to the existing null check on the player object. The other route would be to find every place that leaves the turn state and remove the arrow there. That touches more code, and I can't be sure it covers every path. One edge case: `GetComponent` also finds a disabled arrow, so a reused arrow that is disabled would stay disabled. Whether that can happen still needs a look. A test should run two start clicks with a return to `Initial` in between and check that player 1 has exactly one `MarblesArrowScript`. It should also check that a null player 1 object causes no error.